When a FOS bracket's distance from its top to the channel is too large, the validation reports it under a message meant for a minimum-distance violation. The reported message should match the actual problem, an exceeded maximum, so users know the value is too large rather than too small.

The check for FOS brackets computes a maximum allowed distance as the bracket height minus the bolt edge distance. It flags brackets whose DistanceBracketTopChannel exceeds that maximum. Yet it passes EValidationMessageID.BracketMinDistanceTopChannelFos to checkMaxValueBracket. That name describes a minimum, so the user sees a minimum-distance message for a value that is too large. The condition, the maxValue function and the Bracket.TheDistanceBetweenBracketTopToChannel label are correct. Only the message identifier is wrong.

I'll switch the call to EValidationMessageID.BracketDistanceTopChannelMax and leave the rest of the call unchanged. Before relying on it, I still need to confirm that this enum member exists and has message text that fits a maximum violation. I also need to check whether the old ID is used anywhere else. It is probably meant for a separate minimum check, so I won't remove it.

A test should put a FOS bracket just above the limit and assert that the max ID is reported. It should also put one exactly at the limit and assert that nothing is reported, since the comparison is a strict greater-than.